The number-formatting helpers in the DORNEMEX.Utility namespace can only be called as static methods with the value passed in. Callers want to write them fluently on the value itself, for example `score.MakeCashString()` or `rank.MakeOrdinalString()`. The output of every helper should stay exactly as it is today.

Today `MakeOrdinalString(int)`, `MakeCashString(int)`, `MakeCashString(long)` and `MakeSignedString(int)` are plain public static methods. Every call has to name the containing class and pass the number in. I can turn them into extension methods by marking the first parameter with `this`. That needs the containing class to be a static, non-generic, top-level class, so I need to check its declaration. It is probably already static. The existing static calls keep compiling, so call sites can move over gradually. I'd rather do this than add wrapper methods, which would double the API surface for no gain.

The bodies don't change. The int cash overload still yields "$-1,500" and the long one "-$1,500". The extension form keeps that inconsistency as it is. One edge case is that a call on an int literal or int variable binds to the int overload, not the long one. Tests should call each helper in extension form and check that the results match the documented examples: "1st", "12th", "111th", "+1,200", "-3", "0". Other files that need the namespace imported for the extension syntax may need a using added.